The behavior handling in this page uses misleading local names. When the web view asks to add a behavior, the number it sends is read into a variable and commented as a child id, although the behavior editor takes it as a behavior category id. The code that refreshes the web view after an edit holds a behavior record in a variable called `child`. These names make the code easy to misread, for example by passing the wrong id. I want the names and comments to say what the values really are, with no change to how the page behaves.

In the message handler, the "AddBehavior" case parses `data` with `int.Parse` into a local called `childid`. It passes that value as the second argument to `BehaviorEditPage` together with a fresh Guid and `true`. The comment says the data must hold the child id. The value is actually the behavior category the new behavior goes into. The "EditBehavior" case passes 0 in the same position, and its comment calls that "child id 0". `UpdateChildBehaviors` makes the confusion worse. It has a real `childid` taken from `AppState.SelectedChildId`, and it then stores the matched `ChildBehavior` in a variable called `child` and serializes it into `childDataJson`. So within one file, "child" means a child id in one place, a category id in another, and a behavior row in a third.

The fix is naming only. In the add case I'll call the parsed value `behaviorCategoryId` and reword both comments so they talk about a category id. In `UpdateChildBehaviors` I'll rename the matched row to `childBehavior` and its JSON to `childBehaviorJson`. The real `childid` there keeps its name, because it is the selected child's id and is passed to `BehaviorsWithSelectedForChild`. I'm not changing the editor's signature or the message protocol. That would be a larger change than the naming problem calls for.

Nothing in the logic moves. `int.Parse` and `Guid.Parse` still throw on bad input. The add path still returns early when `FirstOrDefault` finds nothing, which leaves `updateBehaviors` set. The edit path still uses `First`. The script passed to `ExecJS` still has the form `updateBehaviorMobile(<lowercased bool>, '<json>')`, so the web view sees the same call. The same cleanup is being applied to other pages in the app: vague names such as `ttt`, `str2`, `beavId` and `seeId` become descriptive ones there. I'll keep those renames purely local so no callers are affected.

Because the change is behavior-neutral, the check is that it compiles and that the messages sent to the web view are unchanged. A test could confirm three things. An "AddBehavior" message with an integer string opens the editor with that number as the category. An "EditBehavior" message still passes 0 and `false`. After an add or edit, `updateBehaviorMobile` receives the same boolean and serialized behavior as before.